Calling RetrievePreDefinedAppData for dye information only, then later asking for the full data, returns true without loading quenchers or probe types. A full request should load those arrays whenever they are missing, so callers never get incomplete chemistry data reported as loaded.

Right now RetrievePreDefinedAppData returns true early whenever ChemistryData.DyeArray is non-null. It ignores bRetrieveDyeInformationOnly. So a dye-only call that fills DyeArray makes any later full request short-circuit, and QuencherArray and ProbeTypeArray stay unset. I could clear DyeArray on dye-only loads or keep a separate "fully loaded" flag. Tightening the early-return condition is simpler and uses state that already exists: return early only if DyeArray is set and either the request is dye-only or both QuencherArray and ProbeTypeArray are non-null. Otherwise it falls through to ParseXMLFile and reparses.

One edge case stays open. A load that fails after allocating all three arrays still counts as loaded, as before, and I'm not addressing that here. I still need to check that reparsing when DyeArray is already set behaves well and doesn't duplicate dye entries. A test should make a dye-only call, then a full call, and assert the quencher and probe type arrays are populated. It should also check that a second full call returns early.